In the mission manager's database helpers, the three private methods that create/open the table, insert a row and display stored rows each take a by-reference string parameter called `log`. This clashes with the class's own `log` field, which `DisplayStoredRowsInDB` writes to as `this.log`. Readers cannot easily tell which `log` is meant. The shadowing should go away without any change to what gets logged or stored.

Right now `CreateAndOpenDB`, `InsertQuery` and `DisplayStoredRowsInDB` each declare `ref string log`. Inside `DisplayStoredRowsInDB`, the row text is appended with `this.log +=`, so the body goes around its own parameter to reach the field. Anyone reading it has to check which of the two is written. This fits the wider naming cleanup going on: `conn` becomes `path`, `Test2` becomes `ReadFirstSelectedRow`, and `ids` becomes `missionIndex`.

I'll rename the parameter to `query` in all three signatures and leave the bodies alone. Calls are positional, so callers should not need edits, though I still need to check how they pass it. I could remove the parameter altogether, since it looks unused, but that means editing every call site, which is more than a rename. I also still need to check whether any part of `CreateAndOpenDB` or `InsertQuery` uses a bare `log`. After the rename, that name would bind to the field rather than the parameter. That is probably the same variable if callers pass `ref log`, but it needs confirming. A test should confirm that the created table, the inserted row and the appended display text are unchanged.